The cost-adjust-by-size sheet form misbehaves when the dataset holds more than one sheet or detail line. The save-time duplicate check compares detail lines from other sheets. After the per-warehouse rows are rebuilt, every warehouse row in the table is picked up rather than only those for the edited line. Picking warehouses writes the first warehouse into the first header row rather than the sheet being edited. Each sheet and line should only see and change its own data, so saves are neither wrongly blocked nor silently corrupted.

Several places in this form act on whole tables where they mean one sheet or one line. In the detail row handler, once `r_mainSto` and `r_detailSto` differ in length, `UpdateDetailStoRow(e.Row)` runs. Then `r_detailSto` is re-read with `Select("1=1")`, which returns every row of `BST_CostAdjustSizeDetail_Sto` for every line. The balance logic after it then works on the wrong set. The save check fills `drs` from `BST_CostAdjustSizeDetail` the same way. Its pairwise goods-and-colour comparison therefore reports a "duplicate" when another loaded sheet happens to hold the same goods. The warehouse picker also writes the first ticked `StoID` into `BST_CostAdjustSizeSheet.Rows[0]`. That is only the current sheet when exactly one header row is loaded.

I am scoping each of these to the current record. The re-read filters on `SheetID` and `DetailID` from `e.Row`. The duplicate check filters on `drvMain["SheetID"]`. The header `StoID` goes through `bsMain.Current`, which is the row `CheckOK` and the bindings actually look at. Using the binding source is better than hunting for an index, because it follows navigation. The `SheetID` filter for the check is written with quotes and the `Sto` re-read without. I should confirm the column types, so that neither filter breaks on a string or a numeric ID.

In the picker's `if (ResultOK)` block, I also set `ResultOK` to false first. Success then probably has to be set again later on the path that really completes. I still need to check that a later assignment exists, so the caller does not always see failure. Tests should load two sheets that hold the same goods and colour and confirm the second saves. They should confirm that rebuilding one line's warehouse rows leaves other lines alone. They should also confirm that picking warehouses on the second sheet sets its own `StoID` and leaves the first sheet's unchanged.